The generated Lua wrapper for the OpenInstallAndroid constructor calls its single string argument a "channel code" in both the local name and the comment. That argument is a fully qualified class name. The wrapper should use the right name so anyone reading or calling it from Lua knows what to pass.

Today the constructor wrapper takes exactly one user argument, a string or nil. It reads that argument with lua_tostring into a local named _channelCode and passes it to new sdk.openinstall.OpenInstallAndroid(...). The comment says nil arrives as a null channel code. The value is really a fully qualified class name, so the local and the comment mislead. The fix is a rename to _fullyQualifiedClass and a comment that speaks of a null class name. The arity check, the type check, the nil handling and the push of the result stay as they are. I am not changing behaviour.

The iOS wrappers have comments that contrast with "the Android helper's channel code", so those need the same wording. The UnionRewardVideo and UnionManager wrappers have similarly wrong parameter names (orientation versus cache count, and the setExtra argument order), so I am aligning them too. Because this is only a rename, a test just needs to confirm that constructing with a string and with nil still works, and that any other arity still fails.